The challenge rules model in BRITEVEX.ChallengeRules.API declares Progress, EventsCount, Target and Conditions twice. One set has private setters and one is get-only, so the class does not compile. Each should exist once, in a form that UpdateProgress can assign, so that progress updates from another model actually work.

Right now the class has Progress, EventsCount, Target and Conditions with private setters near the top. The same four names are declared again as get-only properties at the bottom of the class. Duplicate member names are a compile error. Even if only the get-only versions existed, UpdateProgress could not assign them, because it copies the other model's values into these properties and then raises ProgressUpdated. UpdateProgress needs writable properties, so the private-setter declarations are the ones to keep and the trailing get-only ones have to go.

Removing the private setters instead would break UpdateProgress, and making the setters public would let outside code change progress without the event firing. While I'm here I'll also put blank lines between the property declarations to match the file's layout. UniqueId and AssetKeys stay get-only. Whatever else changes around this model still needs a look. A test should check that after UpdateProgress all four values match the source model and that ProgressUpdated fires once.